When several clients are connected to the pen server, the patterns each one registers do not combine. A pen's active area reflects only one client's registrations. Pens should cover the union of every client's registered patterns, so each client keeps getting dots for its own pages.

Today `_registeredPages` is a per-instance `PatternAddressRegistry` on the server object. Each client instance probably builds and pushes its own area to the pens, so whichever client pushed last decides what a pen reports. The simplest fix is to make the registry `static`, so every instance adds to and reads from one shared set. A shared registry injected into each instance would be cleaner, but it means threading a new dependency through construction. The static field fits with the existing static `CallbackLock`. I still need to check that registry access is synchronized, since several instances may now touch it at once.

Shared static state also lasts across tests and across client disposal. I need to check whether a client's patterns should be dropped when it goes away. For the test I keep the existing `TestClient`, authenticate a second pen `v1`, and have the other client `_client` register 6.2. Then `v1`'s `show` must end with "area=3.27.-1,3.27.-1,5.1.-1,6.2.-1", and the existing check that a bare `RegisterPattern()` gives "area=all" must still pass.